GetPortAlertHeaderDetails on the port planning client returns an untyped object. Callers have to cast or re-parse the response to read the header fields. The call should return the real header details type so consumers get compile-time checking and the JSON deserializes straight into the model.

Right now GetPortAlertHeaderDetails posts a PortPlanningActivityRequest to api/v1/PortPlanningAPI/GetPortAlertHeaderDetails and asks PostAsJSon for an object result. Whatever the JSON library makes of that becomes the return value, and every caller has to dig fields out by hand. The request side is already typed, so only the response is the weak spot. I want both the method and its generic argument to use PortAlertHeaderDetails. The endpoint comment and route stay the same. Neighbouring methods such as GetPortAlertPositionAcknowledgementList still return object, but I'm leaving them for a separate pass.

The interface declaration has to change in step, or the class won't satisfy it. Callers that cast the old object result probably need updating, and I'll search for them. The type's properties need to match what the API really sends, because mismatched names would quietly come back as defaults. A test should deserialize a sample response and check that the header fields are populated.